The Unit property keeps its value in a private field called `_Order`. That name is misleading, and it forces a doc comment just to explain why Unit lives in an "Order" field. The backing field should be named after what it actually holds, so the class reads clearly. Behaviour must not change.

Right now the public `Unit` property reads and writes the private field `_Order`, and its setter also sets `IsModified`. The doc comment says Unit is stored in `_Order` and that Restore accepts both "Unit" and "Order" columns. The "Order" column alias is probably the reason the field ended up with that name. It is still confusing, though, because every other field (`_Name`, `_Format`, `_Caption`) matches its property. I'll rename the field to `_Unit` and cut the comment down to the part that still matters, which is that Restore accepts both column names.

The rename is purely internal. The `[DataMember]` attribute sits on the `Unit` property, so the serialized contract probably stays the same. I still need to check the rest of the class for any direct use of `_Order`, such as Restore, clone or copy helpers, or equality code, and update each one; otherwise the code won't compile. Those references stay private to this class. A round-trip test should confirm that setting Unit marks the object modified, reads back the same value, and still restores from both a "Unit" column and an "Order" column.